The indicator's initial-state enum in the body-worn camera configuration code uses inconsistent member names. Some are all caps, and one (V_L) is an underscore abbreviation that doesn't say what it means. This clashes with a wider effort to give the configuration enums clearer, consistently cased names. I want the indicator states renamed in that style, with the combined LED-and-vibrator state given a descriptive name. The codes read from and written to the device settings file ("LAST", "NONE", "VIB", "LED", "V+L") must stay exactly as they are, so existing devices and files keep working.

The system-settings code converts the indicator's defaultVal string to an IndicatorType and back. On read, a null defaultVal is first replaced with "LAST". The string is then compared case-sensitively with Equals against the five codes. A value matching none of them leaves InitialState at its default and does not throw. On write, a run of independent if statements compares InitialState with each member and writes the matching code. A state outside the five leaves defaultVal unchanged.

The need comes from the enum itself. Its members are being renamed to the clearer casing used across the configuration library, alongside matching renames in CommMethod, VPUIntegrationDevice, WLANConnectionOrder, AspectRatio, SwitchValue and TimeZoneValue. This file references LAST, NONE, VIB and V_L by name, so it won't compile until it uses the new names: Last, None, Vib and LEDVib. LED keeps its name, so those two lines stay as they are.

I'm keeping the explicit string-to-member mapping rather than switching to Enum.Parse or ToString. The new member names no longer match the file codes. "Last" is not "LAST", and "LEDVib" is not "V+L". Deriving the codes from member names would therefore change what lands in the device file, which is exactly what must not happen. Pulling the mapping into a converter like LEDBrightnessConverter would be tidier, but it is beyond a rename. So every string literal stays the same and only the enum side of each comparison and assignment changes. The null-to-"LAST" fallback, the case-sensitive matching and the silent no-op on unknown values all stay as they are.

One subtle point concerns what "default" means for InitialState when an unknown code is read. That is whatever member has the underlying value zero, or whatever the containing type initialises it to. If the enum definition reorders members or assigns different numeric values during the rename, the fallback silently changes. Anything that stores these states numerically would also be affected. I need to check that the underlying values stay as they were. Separately, "V+L" and LEDVib list the parts in opposite orders. That is only naming; it is the same state.

Beyond this file, the IndicatorType definition and every other use of its members across the project need updating. That probably includes UI code and any tests. I also need to look for places that use the member names as text, such as logging, data binding, ToString comparisons or serialization by name. A rename there would change visible output even though the compiler raises no complaint.

A test should read each of the five codes and check it maps to Last, None, Vib, LED and LEDVib respectively. It should then write each member back and check the same five codes come out unchanged. It should also pin down the edge behaviour: a null defaultVal reads as Last, and an unrecognised or differently cased code such as "last" leaves InitialState at its prior default without throwing.